The phase detail dialog no longer builds against the current shared library. The planning-view enum used to decide whether an existing phase is offered recalculation now lives in a different namespace and type. The project-start date shift also relies on an implicit nullable-date conversion. The dialog needs to compile and behave as before.

Two spots in BauphaseDetail block the build. The first is the weekend check: when the user agrees to move the start to the following Monday, the code calls DateAdd with raddtpBeginn.SelectedDate. That is a nullable date passed where a plain Date is expected, so it leans on an implicit conversion. I'll pass SelectedDate.Value instead. The surrounding code already treats the picker as holding a date at this point, since it just checked which weekday it falls on. So using .Value keeps the behaviour and makes the intent explicit. If the picker could be empty here, .Value would throw; I should check that the earlier branch guards against that.

The second spot compares AppSettings.EinstellungenFirma.AnsichtDefaultEnum with CommonPlanBZP.Data.ENAnsichtsTyp.Standard. That enum now lives on the settings entity as Common.VB.Data.Entities.XBZPEinstellungen.EnumPlanungsAnsicht. So I'll reference the new type's Standard member rather than add an alias or cast. A cast would hide a mismatch if the numeric values ever differ. Other places that use ENAnsichtsTyp probably need the same update. A test should confirm that an existing, non-scaffold phase in Standard view is still offered the staff recalculation, and that a weekend start moves by intCheckDay days.